The machine entry bill (JXJCD) header does not yet say what kind of entry a bill is, and it cannot point at a purchase contract. Only supplier, entry date and lease contract appear. Users need the entry type (进场类型) and a purchase contract (购置合同) in the bill info, named in words. A new bill should default to 外租 (lease), and all of this must still be there after the program restarts.

The test MachineEntryBillHeaderShowsItsSupplierAndDateByName opens MODULE.JXJCD, makes a new bill, fills in supplier and entry date, and restarts. It then joins every grgBillInfo row from row 2 to the end as "caption:text". Today it expects exactly 供应商, 进场日期 and an empty 租赁合同. Once the header gains the entry type and purchase contract fields, that joined string changes. I keep the check as one join over all rows rather than picking single cells by index, because it also pins the order and catches any row that appears without being expected.

The expected string should start with 进场类型:外租, since an untouched new bill defaults to lease. It should end with an empty 购置合同, since a lease entry has no purchase contract. 租赁合同 also stays empty because the test never sets it. I still need to check where the 外租 default is set, so that it survives save and reload and is not only shown on screen. The 外租 label must also be read back by name, not as a raw code. The bill list assertion on supplier and date stays as it is. I also update the comment so it mentions the entry type.